The application-level event sink in the ET namespace has handler methods whose parameters are called a, b and c. WorkbookBeforeSave(_Workbook a, bool b, ref bool c) could be read either way: you cannot tell which bool is the cancel flag without checking the Excel event documentation. IntelliSense and doc tooltips show nothing useful either. The parameters should carry the names Excel uses for these events (the workbook, the sheet, the target range, the window, the save-as flag, the cancel flag). The behaviour of every handler must stay exactly as it is.

Every public method in this sink does the same thing. It checks whether its matching m_…Delegate field is non-null, calls the delegate with the arguments it received, and returns. The ref flags in WorkbookBeforeClose, WorkbookBeforeSave, SheetBeforeDoubleClick, SheetBeforeRightClick and WorkbookBeforePrint go to the delegate by reference. Whatever value the handler leaves is what the application gets back, and with no handler the flag comes back unchanged. The logic is fine. The only problem is that the parameters are named a, b and c, so the signatures say nothing about what they carry.

The two-bool case is where this causes real mistakes. In WorkbookBeforeSave, b is the save-as-UI indicator and c is the cancel flag, but only the ref keyword tells them apart. In WindowActivate, WindowDeactivate and WindowResize, b is a Window. In the sheet events, a is the sheet passed as object and b is the target Range. I want the names Excel itself uses: Wb for the workbook, Sh for the sheet object, Target for the range, Wn for the window, SaveAsUI for the by-value bool and Cancel for every ref bool. Anyone who knows the Excel object model then reads these signatures without a lookup. The workbook-level sink should get the same names in its BeforeClose, BeforeSave, sheet and window handlers, so the two classes stay consistent.

I could instead document each parameter in XML comments and keep the short names. That leaves the code bodies as opaque as they are now, and it puts a second source of truth beside the signature. Renaming is cheaper and clearer. I am deliberately not touching the null checks, the explicit return statements or the delegate fields. Folding the bodies into null-conditional invocation would be a separate change, and it would muddy what should be a pure rename.

A C# rename is not entirely free. Any caller that invokes these methods with named arguments, such as b: true, would stop compiling. I need to search the project for that, though it is probably rare for event sinks that the COM side calls positionally. These methods are probably implementations of Excel's application event interface. Interface parameter names need not match, so binding is unaffected. The delegate types behind the m_…Delegate fields have their own parameter names, and they should probably be renamed the same way so subscribers see consistent names. That still needs a look.

Comments that mention a parameter by its old name must change with it. In the workbook-level sink, the summary on SheetBeforeDoubleClick speaks of "the ref flag in c", and that has to say Cancel. In this file, the summary on WorkbookBeforeClose describes the ref flag without naming it, so it stays correct as written. I also need to search for any remaining text that mentions a, b or c in relation to these events.

Behaviour does not change, so the existing tests should keep passing untouched, and they should be the guard. For each cancellable event, a test should show that a handler setting Cancel to true makes the method return with the flag true. With no handler set, the flag must come back exactly as passed in. For WorkbookBeforeSave, a test should show that the value passed as SaveAsUI reaches the handler as its by-value argument and cannot be altered by it. A reflection-based check that every bool passed by reference is named Cancel would keep later edits from drifting back to single-letter names.